Word-format access to VB (the .U, .S, .D, .L and .H suffixes) does not behave the way it does for the other bit devices. R, B, MR, LR and CR pack 16 consecutive bits starting at the addressed bit into a word. VB is treated as a bit device when the span is computed, but then falls into the word-device path, so reads and writes land in the wrong place. VB should behave like B in both directions.

Today every suffix case in the read path, and the paired suffix cases in the write path, test `devidx < 5` to decide whether to pack bits into words. That covers device indices 0 through 4. VB is index 5. Its address-span calculation already treats it as a bit device, but it then fails this check and takes the word branch. So `WR VB201.U 3` does not set the bits at VB201 and VB202. It writes somewhere unrelated and does not line up with a bit read like `RDS VB200 4`. That inconsistency is the bug.

The smallest coherent fix is to widen each check to `devidx <= 5`. Then VB reuses the exact bit-packing loops that B already uses, and the span logic and the packing logic agree. I could add VB as a special case, but it needs no different handling, and a separate path would only drift. Every one of the suffix branches has to change, U, S, D, L and H for reading and the combined S/H and D/L branches for writing. If I miss one, that suffix stays broken. I should check that index 5 really is VB in the device table and that no other index between 0 and 5 is a word device. The comment on the U branch should name VB as a bit device.

A test should write 0 to VB200.U and 3 to VB201.U. It should then confirm that a 4-point bit read from VB200 gives 0 1 1 0, and that VB201.U reads back as 00003. This checks that the word starts at the addressed bit, not at a word boundary.